The PDF/A compliance check has fallen out of step with the PDF library it is built on. The load-status values it compares against and the named arguments it passes when recording preflight issues no longer match the library, so the checker no longer builds. I want it working again against the current API, with the same behaviour as before: a password-protected file is still reported as a PDF/A encryption violation, and every finding still carries its page and resource information. This matters because document validation cannot run until it does.

Right now the checker loads the document with a null password and branches on the load status. It treats `PdfLoadStatus.EncryptedUnsupported` as "this file is password protected", treats `Ok` or `Repaired` as a usable load, and at the end returns `PdfLoadStatus.Ok` in the result. Every finding is built as a `PreflightIssue` with named arguments `pageNumber:` and, in the font check, `context:`. Those names are what break. The library's load status now uses `Success` for a clean load, and other code already compares against `PdfLoadStatus.Success`. The result record's `IsCompliant` tests `Success or Repaired`, the new editor's `TryOpen` uses the same pair, and the shape annotator moves from `Loaded` to `Success`. The case for a file that cannot be opened without a password is now `PasswordRequired`. `PreflightIssue` probably became a positional record whose parameters are `PageIndex` and `ResourceName`, so the old named arguments no longer resolve.

The fix in this file is to follow the new names and leave the logic alone. In the early encryption branch I compare against `PasswordRequired`. Because the load passes no password, that status is exactly what an encrypted file should produce, so the branch keeps its meaning: one `PDFA_ENCRYPTED` error, page count 0, the attempt's own status, and null part and conformance. The usable-load guard becomes `Success or Repaired`. The final return also passes `Success`. It hardcodes that value even when the load was `Repaired`, just as it hardcoded `Ok` before. That stays as it is here, but it deserves its own look later, because `IsCompliant` accepts both values anyway.

For the issues, I could drop the names and pass positionally, since the parameters follow the message. I prefer to keep named arguments. Most call sites pass null, and a bare `null, null` at the end of a German sentence is hard to read. Positional nulls would also silently change meaning if the record's parameter order ever moved. So every document-level finding passes `PageIndex: null, ResourceName: null` explicitly. The record seems to give these no defaults, which is why `ResourceName` has to appear even where nothing sets it.

Two call sites carry real values and need care. The font check passes the loop's page index `p` as `PageIndex` and the resource name as `ResourceName`, which is what `context` used to hold. The transparency check passes `p` as `PageIndex` and null for the resource. Its comment already calls this the zero-based index of the page, so the new name fits better than `pageNumber` did, and the value itself does not change. I should check that consumers formatting these issues do not add one to the value a second time, or subtract one, based on the old name. That lies outside this file.

Other places also need to follow the rename: every remaining reference to `Ok`, `Loaded` or `EncryptedUnsupported`, and every `PreflightIssue` built with `pageNumber:` or `context:`. The PDF/UA checker is the most likely one, since it returns a parallel result record. A build of the whole solution will show whatever is left.

Tests should pin down the behaviour that the renaming could quietly break. An encrypted input should give exactly one `PDFA_ENCRYPTED` error, `LoadStatus` equal to `PasswordRequired`, `PageCount` 0 and null XMP values. A clean, valid file should come back with `Success` and be `IsCompliant`. An unembedded font should produce `PDFA_FONT_NOT_EMBEDDED` with the expected zero-based `PageIndex` and the font's resource name. Document-level findings such as `PDFA_NO_DOCUMENT_ID` should have both fields null.